The sound conversion code casts values to types they already have, for example `convert_sample_size` when added to `_OutputLength`, and `_OriginFormat.SoundDataLength` when passed to `NonSoundAlignment`. This is noise that makes the code harder to read. The casts should go, with behaviour unchanged.

In the conversion loop, `_OutputLength += (int)convert_sample_size;` casts a value that is probably already int. When the trailing dummy data is built, `_OriginFormat.SoundDataLength` is cast to uint before it goes into `CCommonLogic.NonSoundAlignment`. The same file itself uses `(int)(_OriginFormat.SoundDataLength - i)` a few lines earlier. That suggests `SoundDataLength` is a property I still need to check before I drop the uint cast. If it is a signed or wider type, removing the cast would either fail to compile or select a different overload. So I confirm that the declared types of `convert_sample_size`, `SoundDataLength`, and the `NonSoundAlignment` parameter all match before editing.

This belongs to a wider cleanup. In other files I also drop a `(short)` on `ULawToPCM`, a needless `ToString()` on `GetPathRoot`, and an unused `nums` variable. I change only these two sites in this file. The rest of the logic stays as it is, including the `% output_data.Length` check and the write offsets.

A test should convert a sample file and check that the output length and the trailing dummy bytes are identical to before.